The center wallpaper changer leaks GDI resources each time it renders a wallpaper. Fonts, brushes, the loaded source picture and intermediate bitmaps are created and then left for the garbage collector. The settings dialog is also never disposed. The changer runs repeatedly in a long-lived process and also redraws its preview, so these handles pile up. That can end in out-of-memory or GDI errors and in image files staying locked. The changer should release every disposable drawing object it creates and keep producing the same wallpaper and the same dialog result.

Right now the bitmap-building code allocates GDI objects carelessly. In both the solid-colour branch and the background-picture branch it builds a fresh SolidBrush for the fill and another for the text. For the watermark it constructs a new Font("Arial Narrow", 8) twice, once to measure and once to draw, and never disposes either one. In the picture branch, ImageLoader.Load returns a Bitmap. FixedSize is then called on it and the variable n4 is overwritten, so the loaded image is orphaned and stays alive until finalization. After the centred image n is drawn onto bm, n and b are never disposed either. ShowSettingsDialog creates a CenterChangerSettings form, shows it modally and returns without disposing it.

Each of these is an unmanaged handle that waits for a finalizer. The changer runs periodically, and the settings form calls for preview bitmaps as well, so the handles add up. A loaded picture that is never disposed can probably also keep its file locked, depending on how ImageLoader opens it. That is worth a look.

For the brushes, the simplest fix is to switch to the stock Brushes.Black and Brushes.White. Those are shared and must not be disposed, so nothing is allocated and nothing needs cleanup. The Pens calls already use the stock pens. For the font I make one instance per branch, use it for both MeasureString and DrawString, and dispose it explicitly right after drawing. That matches the existing explicit n2.Dispose() style in that block. A using block would guard better against exceptions, but the surrounding code already does manual disposal inside a try, and I am keeping the edit small. For the loaded picture I wrap the Load call in a using and assign FixedSize's result to n4. This assumes FixedSize always returns a new bitmap and never its input. If it could hand back the same instance, disposing the source would break bm, so I need to confirm FixedSize before relying on it. The same concern applies to disposing n and b at the end. They must not be the same object as bm, and I should check how they are derived earlier in the method. The dialog goes into a using block, and DialogResult is read inside it before disposal. Returning from within the using is fine.

Other parts of the project have the same pattern. The common file picker leaks its OpenFileDialog, the placeholder image leaks a Pen and a Font, and the XML load/save paths leak FileStreams on exceptions. All of those should get using blocks together with this change. The settings form's UpdatePreview should dispose the previous preview image when it replaces it. Otherwise the fixes here still leave a bitmap leak per preview refresh.

Testing GDI handle counts directly is awkward. A useful test renders a wallpaper from a background picture file and then checks that the file can be deleted or reopened exclusively. That proves the loaded bitmap was released. The returned bitmap should still have the screen dimensions and be usable after the call, which guards against an accidental dispose of bm. Calling the render repeatedly in a loop without errors is a cheap smoke check.